The Japanese receipt parser builds its extraction result with field names that no longer match the result type. VendorName, Summary, TotalAmount, the tax-rate breakdowns and InvoiceNumber are now used throughout the domain, so the parser needs to build again using the current names.

JapaneseReceiptParser finishes by constructing a ReceiptExtractionResult with named arguments such as EngineName, MerchantName, PrimaryDescription, TaxIncludedTotal, TaxExcludedSubtotal10/8, ConsumptionTax10/8, TaxRegistrationNumber, Confidence, LineItems and OcrBoundingBoxes. The domain now uses VendorName, Summary, TotalAmount, Tax10BaseAmount, Tax10TaxAmount, Tax8BaseAmount, Tax8TaxAmount and InvoiceNumber on Receipt. The result record has probably been renamed along the same lines, so the old argument names no longer bind. A named-argument mismatch is a compile error, not a silent misassignment. I'll keep the named-argument style rather than switching to positional, so the mapping stays explicit.

This is a rename only. The parsed values (date, merchantHeader.Trim(), grandTotal, stdB/stdT, redB/redT, tNumber, avgConfidence, extractedItems, boxes) go into the same slots. The one thing to get right is that 10% and 8% base and tax don't get crossed. Callers that read the old property names still need a look. A parser test should check that each value lands in the renamed property, especially the tax splits.